The session sync has no way to report the sessions that are currently live. Machines and applications are already gathered for sync, but sessions are not, so the sync payload cannot tell what is connected or disconnected right now. Session sync needs the sessions that are still active and either connected or disconnected. Each one should carry its user, its machine and that machine's delivery group, plus the site and the time it was read. Large sites can hold many sessions, so they should be read in pages the same way machines are, not in one query.

The repository already has sync readers like the active-machines one, which pages through the database, and GetActiveApplications. Each builds a list of anonymous objects stamped with the site id and returns it for the sync. Sessions have nothing like this. I want a private GetActiveSessions(siteId) that keeps the machines pattern, so the sync callers can treat all three kinds the same way. A single unbounded query would be simpler, but it could pull a very large set in one go. Following the paging the code already uses keeps the load predictable and the logs consistent.

The filter is LifecycleState equal to LifeCycleState.Active, and ConnectionState either Active or Disconnected. I project the session key, start date, connection state and session type. User and Machine are navigation properties and may be null, so the user sid, user name, machine name and delivery group id (DesktopGroupId) each get a null guard in the projection. MachineId is read straight from the session. Stable paging needs an OrderBy on sessionKey before Skip(readCount).Take(1000). Without it, pages could overlap or miss rows. The loop stops as soon as a page comes back with fewer than 1000 rows. When the total is an exact multiple of 1000, that costs one extra query that returns nothing. The event time is taken as a UTC "s"-format string once per page, so pages can carry slightly different timestamps. That matches the existing readers as far as I can tell, but it is worth confirming.

A test should seed more than 1000 qualifying sessions, mixed with ended sessions and other connection states. It should then check that exactly the qualifying ones come back once each, that null user and null machine give null fields rather than a failure, and that siteId is carried through. I still need to wire the method into the session sync caller.